The results-saving code has two confusing names. In the method that records a level's results, a local string is called `results`, which hides the class field of the same name, so the field has to be reached with `this.`. In the score calculation, the counter of all answers is called `wrong` even though it counts every answer. Both names invite future bugs. Behaviour must stay the same: same result line, same temp-file append, same percentage.

Right now the save method builds the comma-separated result line with string.Format into a local called `results`. It then writes it with `this.results [levelIndex] = results` and appends the same local to `resultsTempFilePath` when that path is not null. Because the local hides the field, anyone who edits this later and drops `this.` would index into the string instead of the array. Probably it would fail to compile, but it could also hide bugs. I'll rename the local to `resultLine`. Then the field can be written as plain `results [levelIndex]`, and the temp-file append takes `resultLine`. I'd rather rename the local than the field, because the field is likely used elsewhere in the class and the local is confined to one method.

In the scoring method, the loop over `objChanges.IsRightObjects` increments `right` for true entries and increments `wrong` for every entry. So `wrong` is really a total. That is also why adding it to `ScoreTotalAnswer` and dividing by it gives a correct percentage. Renaming it to `total` makes the code read as it behaves, and nothing else changes. The empty-list case still divides zero by zero as float, giving NaN, just as before. I'm not addressing it here. A test should confirm the saved line and the percentage string ("F2" plus "%") are identical before and after.